The DMM instrument factory registration hardcodes its icon and nine-grid image paths as string literals inside the export attribute. The image sources should come from the same strongly typed resource definitions as the rest of the images, so a typo or moved asset is caught at build time rather than silently breaking the panel icon.

Today the ExportInstrumentFactory attribute on InstrumentFactory takes "resources/images/dmm_16x16.png" and "resources/ninegridimages/dmm_255x100.xml" as inline literals next to typeof(Images). This sits alongside a broader cleanup in the DMM code that replaces magic values with named references: resistance values, the -1 custom digits marker, the 0.5 rounding factor, tier-two identifiers, and the instrument name, which now reuses InstrumentFactory.UnlocalizedInstrumentName. The image paths are the remaining file-path literals here. The generated Images and NineGridImages classes probably expose source-path constants such as dmm_16x16Source and dmm_255x100Source. Referencing those ties the attribute to the actual resource entries.

The references have to be compile-time constants, because attribute arguments require them. I still need to check that the generated members are const and not static properties, and that NineGridImages is accessible from this namespace. The resolved strings should equal the current literals exactly. A test should check that the factory's export metadata still points to those same two paths and that both images load.